When a stock import hits an error from a duplicate auxiliary barcode, the warning appears and the whole pending stock list is thrown away. Instead, the import should record that row as failed with a clear error description, keep going with the remaining rows, and keep the progress count accurate.

Today the catch block around the per-row lookup shows a warning naming the barcode and then clears stockList. After that, the loop runs on into the sale-type check with whatever state the failed lookup left behind. So one duplicate barcode wipes out every row collected so far, and the user never gets a record of which row failed. The import already keeps failedDt, which has an "错误描述" column, and it updates f.Caption with the imported and failed counts. So the fitting fix is to treat this like other row-level failures.

I build a message with string.Format and the barcode, add the entity's ItemArray to failedDt with that description, refresh the caption from list.Count and failedDt.Rows.Count, and continue so the later checks never see this row. I leave the existing ShowWarning in place. A test should import a file with one duplicate barcode and check three things: the other rows still import, exactly one failed row carries the message, and the caption counts match.